The camera and movement scripts have a lot of needless ceremony. Values get stored in a temporary only to be assigned on the next line, and the same transform is reached through redundant accessors. This makes the code noisier to read and review. It should be tidied so each step reads directly, with no change to how the camera, player or spinning objects behave.

In CameraManager, FollowTarget computes a SmoothDamp result into a local and then assigns it to transform.position. RotateCamera does the same twice: it builds a Quaternion from Euler angles into targetRotation, then copies it to transform.rotation, and later to _cameraPivot.localRotation. HandleCameraCollision passes _cameraPivot.transform.position to the sphere cast. Yet the same method already uses _cameraPivot.position in the Vector3.Distance call just below, so _cameraPivot is probably a Transform and the extra .transform hop does nothing. I'll assign the expressions directly and use _cameraPivot.position everywhere. RotateCamera keeps reusing the one rotation vector, and since the Euler calls run in the same order the results are identical.

The same cleanup fits elsewhere. In PlayerLocomotion's HandleRotation, targetDirection is set to zero and then overwritten. The Slerp result can go straight to transform.rotation. The jumpingVelocity alias for jumpHeight can go. In Rotator, eulerAngles can be added directly rather than copied into a fresh Vector3. In the factory, prefab is already a GameObject, so prefab.gameObject is redundant. I'm deliberately leaving the odd behaviour those comments describe alone, such as jump height used as a speed, because this pass is meant to change nothing. No new test is needed beyond checking that camera follow, collision pull-in, player turning and jumping play exactly as before.